When a conductor object is filled from a data row, the ID_COMPANY value is written into a global setting instead of onto the object. The loaded record loses its own company, and the shared global gets silently overwritten. Each record should keep the company it was read with.

Right now LlenaDatos checks whether the row has an ID_COMPANY column and whether its value is non-empty, and then assigns it to Globals.ID_COMPANY. Every other field in the method, such as COD_CONDUCTOR, goes onto the instance. So the object's own ID_COMPANY keeps whatever default it had, and loading any row replaces the global company id as a side effect. Anything that relies on that global, probably the session's current company, could end up pointing at the wrong company after a list of records is loaded.

The fix is to assign to the instance's ID_COMPANY like the other columns, keeping the same column-present and non-empty checks. I still need to confirm the class really has an ID_COMPANY member, and that no caller has been relying on LlenaDatos to set the global. A test should load a row with a company id different from Globals.ID_COMPANY, then check that the object holds the row's value and the global has not changed.